Several windows in the vehicle management app each carry their own private copy of the same plumbing. Each one binds an editor's EditValue to a field, including the workaround that turns a spin editor's decimal into an int or int? field under Mono. Each also snapshots a record's field values by name and writes them back when the user cancels. The copies have already started to drift, for example in how bindings update. I want one shared implementation that these windows use, so that a fix to binding or to the snapshot-and-restore logic lands everywhere at once. The behaviour users see should not change.

This module, in the scadenza-mezzo control, has a private lega method. It builds a Binding on "EditValue" against sm with DataSourceUpdateMode.OnPropertyChanged. It also attaches a Parse handler that converts a decimal to the field's underlying type whenever that type is not decimal, because Mono's binding does not convert to int?. The module builds its snapshot in fotografa by reflecting over campiScadenza and campiEsito and storing the arrays in foto. Its own ripristina writes the values back by index, reading foto[o] directly. The scadenza form has near-identical lega and valori methods and an inline restore loop, and the noleggio designer's Campo helper hand-builds a binding and a layout item. That is the duplication I want gone.

I am moving these into one static helper class in the util namespace. lega takes the data source explicitly and keeps OnPropertyChanged as the default, with an optional mode parameter, so the card-style Campo can still bind with OnValidation. valori reads the fields by name. ripristina takes the value array as a parameter and no longer reaches into a foto dictionary, which is what lets the form and this module share it. I could have made a common base UserControl or Form instead, but one is a control and the other a form, and the designer file needs a plain call anyway. Static helpers fit all three callers.

In this module the calls become Schede.lega(editor, s, field). Here s is the same object the old code bound through sm, since it is assigned from it earlier in the method. fotografa stores Schede.valori(sm, campiScadenza) and Schede.valori(e, campiEsito). The cancel path passes foto[esito] and foto[sm] explicitly. The guard for an esito missing from foto still runs before the lookup, so no KeyNotFoundException can appear. One difference is worth noting: the old fotografa reflected on the declared types ScadenzaMezzo and EsitoScadenzaMezzoControllo, while valori uses o.GetType(). That gives the same properties unless there is a subclass that hides them. The scadenza form already relied on GetType, so this is probably harmless.

Outside this file, the form and the designer's Campo switch to the helper. The noleggio editors move from a fixed width of 250 to the area width less the caption width and padding. With the helper's figures, 390 - (10+120+5) - 5 = 250, so the layout should be unchanged, but that is worth a visual check. For tests, I want to pin down three things: a spin editor bound to an int? field stores an int; cancelling restores each field's snapshotted value; and a new record or a new esito is deleted on cancel rather than restored.